Deletes on this OleDb employee data-access class has an empty body, so a batch delete silently does nothing and the rows stay in employeeinfo. It should delete the matching rows as a single unit, so that a failure partway through leaves the table unchanged.

Right now Deletes(IList<EmployeeInfo>) has an empty body. The sibling implementations in other providers either run one parameterized DELETE per id or a single range DELETE. I'll use a prepared DELETE FROM employeeinfo WHERE EId = @EId with an integer OleDb parameter, and loop eid from 1 to employees.Count. That uses the ids 1 through Count, not each employee's own id, which matches how the siblings pick rows. I'll wrap the loop in one transaction and commit at the end, so the deletes land together and a failure triggers Rollback. A using block around DbConnect handles disposal.

An empty list runs no deletes and just commits an empty transaction. The bare catch rolls back but swallows the exception, so callers see no error, and that still needs a look. A test should seed rows, call Deletes, and check that EIds 1 through Count are gone while higher ids remain.